The licensing client takes the QuareNex server's RSA public key, which it uses to check cached offline authorizations, from the same places as ordinary settings: `licensing.json` in the store directory, or the `CRIQ_LICENSE_SERVER_PUBLIC_KEY` environment variable. That key belongs to the product, not to the installation. What a user or administrator puts in those settings should not change which cached authorizations count as valid. The server address and purchase page should stay configurable as they are now. Tests still need a way to supply their own key.

Right now the constructor of `QuareNexLicenseClient` fills `_publicKeyXml` the same way it fills the server URL and the purchase URL. It calls `Setting(settings.ServerPublicKeyXml, "CRIQ_LICENSE_SERVER_PUBLIC_KEY")`, so the value comes from the `serverPublicKeyXml` member of `LicensingSettings` or else from the environment. The class summary even documents the key as a setting. The problem is that the key is treated as configuration when it is really a fixed property of the product. Whatever is in `licensing.json` or the environment decides how stored authorizations are checked.

I'll make the key a private constant, `ServerPublicKeyXml`, on the client. I'll drop the `serverPublicKeyXml` member from `LicensingSettings` and stop reading the environment variable for it. The server URL and purchase URL keep going through `Setting` unchanged.

I could simply skip the file entry and keep the environment variable as a test hook. That would leave the same problem through a different door. Instead, the test seam becomes an explicit constructor argument. The existing four-argument test constructor gains a `publicKeyXml` parameter, and null or empty means "use the product's key". The one-argument constructor forwards null. Only code that constructs the client can supply a different key, which is what tests need.

No real server key is known to this build, so the constant is an empty string. With an empty key, `OfflineAuthorization.TryVerify` should fail closed, so no cached authorization is usable. Users would then see whatever the gate reports for a missing key; the test below expects "No server public key is configured.". I'll say this in the constant's doc comment so nobody reads the empty value as an oversight.

There are two edge cases. First, an empty string passed to the constructor is treated like null and falls back to the product constant. Second, existing `licensing.json` files may still carry a `serverPublicKeyXml` field. I expect the JSON deserialization to simply ignore an unknown member now that the property is gone, but I still need to check how `LoadSettings` parses the file so such files don't start failing to load.

Beyond this file, every caller of the four-argument constructor has to pass the new argument. The licensing integration test that builds a client with `HttpActivationTransport` will pass null. The class summary needs rewriting: the key is part of the product and never a setting, and `licensing.json` only documents `serverUrl` and `purchaseUrl` with their two environment variables.

The test should pin this down end to end. It writes a `licensing.json` with a server URL and a freshly generated public key, and also sets `CRIQ_LICENSE_SERVER_PUBLIC_KEY`. It builds the client with null for the key, then clears the variable. It then stores an authorization token signed by that generated key for the client's `MachineId`. To show the token itself is well formed, a second client handed that key explicitly should report a usable state. Finally it moves the clock past the trial, wires a `CompositeLicenseService` of trial plus the settings-configured client into `LicenseGate`, and checks two things: `LicenseGate.Ensure` for routing returns false, and the single dialog mentions that no server public key is configured.